Two locale lookup methods in LanguageSetting each store the Java call's result, or the exception text, in a temporary `result` variable only to return it on the next line. Remove these throwaway variables so the methods read more simply, with behavior unchanged.

Both Android locale methods get the default `java.util.Locale` through `AndroidJavaClass` and `CallStatic("getDefault")`. One then calls `getLanguage` and the other calls `getISO3Language`. In the first method, both the try branch and the catch branch assign to a local `result` and return it right away. The second method does the same in its try branch, while its catch already returns the literal "Error". The temporaries carry no meaning. They only add lines and repeat a variable name across two scopes.

I plan to return the call results directly and return `e.ToString()` directly in the catch. The Java calls, the order of evaluation and the exception handling all stay exactly as they are, so nothing outside these methods needs to change. I am leaving the catch clauses and the differing error outputs alone, because changing those would alter behavior, not just tidy the code. A test should confirm that each method still returns the locale string on success. The first method should still return the exception text on failure, and the second should still return "Error".